The start-page cloud test drives every StartPageCloud call synchronously by blocking on the returned task (GetAwaiter().GetResult()). That includes LoadAsync, GetSubfoldersAsync, PublishAsync and the refused-sign-in and refused-publish checks. Blocking on async work inside a test can deadlock under a synchronization context, and it hides how the code is really consumed. Convert this test to a genuinely asynchronous test that awaits each call. Keep the same assertions: the project and model listing, the subfolder names, the publish command that is sent, the empty result for a bad token, and the HttpRequestException when a publish is refused.

Right now CloudCatalogListsModelsWithFolderPathsAndPublishesThroughTheService is a void Fact. It calls StartPageCloud.LoadAsync, GetSubfoldersAsync and PublishAsync against an ApsDataServer and blocks each one with GetAwaiter().GetResult(). The refused publish is checked with Assert.Throws wrapping a lambda that blocks. This works only because no synchronization context captures the continuations. If StartPageCloud awaits without ConfigureAwait(false), or if the test runner ever supplies a context, the blocking could hang the test. The test runner supports async Task facts, so I can rely on that instead.

I'll make the method return System.Threading.Tasks.Task and mark it async. I'll write the full type name, probably because the file doesn't import System.Threading.Tasks; I'd need to check the usings. Every sync-over-async call becomes an await. For the bad-token load, I'll await inside parentheses before reading Projects. For the refused publish, Assert.Throws becomes await Assert.ThrowsAsync, and the lambda returns the task rather than blocking on it. This matters: keeping Assert.Throws with an async lambda would not observe the exception properly. The using block around the server stays as it is, so the server is disposed only after every awaited call finishes.

None of the assertions change. They cover the project name and region, the model details and cache count, the single "Piping" subfolder, the publish command's project id, type "commands:autodesk.bim360:C4RPublishWithoutLinks" and item ids, the empty projects for "wrong", and the HttpRequestException. The static StartPageCloud.BaseUrl is still set before loading. The work-view test is being extended separately to cover the stored expansion margin. It is unrelated to this conversion, so this test needs nothing beyond the switch to async.